The using directives across the presentation-layer measurement files, this EVM file among them, have drifted out of step with what the code actually references. Many imports name namespaces that nothing in the file uses, while types now come from a few namespaces that are not imported. The files should import exactly what they need, so they compile cleanly and dependencies stay honest.

This file's header pulls in a long run of Keysight.XFramework.Presentation sub-namespaces: Attributes, BindingBehaviors and its Interface, NavigationTypes, ScreenTypes and ScreenTypes.ResultTypes, Utilities, and Threading. It also imports several Agilent.SA.Graph namespaces, Keysight.Ccl.Api.UI.Scpi, and Keysight.XFramework.Controls.MarkerModel. The body probably no longer uses any of these. Meanwhile it probably relies on types from Agilent.SA.Vsa, Data, and Keysight.XFramework.Controls, which are not imported. The same pattern runs through the sibling Evm, Sem, Acp, Waveform, DDemod, Emi and HkPanel source files, so this is one sweep across the set rather than a local fix.

The choice is to add the missing namespaces as plain using directives rather than fully qualifying each reference. That keeps the body untouched. The risk is ambiguity. With Agilent.SA.Vsa, Data and Keysight.XFramework.Controls in scope alongside the remaining imports, a simple name might resolve to two types, so I need to check that. Dropping an import that some extension method or attribute silently depends on would also break the build. The real test is that the project compiles with no ambiguous-reference errors, and that behaviour stays unchanged.